In this WPF control code, the local variables that hold collection views are misleadingly named. They are called `source`, `oldItem` and `newItem`, yet each holds an ICollectionView, not a source or a single item. Readers tracing the CollectionChanged subscriptions can easily misread what is being hooked or unhooked. Rename these variables so each name says what it holds. Behaviour must not change.

When ManySource is wired up, the code takes CollectionViewSource.GetDefaultView(ManySource), keeps it in a local called `source`, and attaches ManySourceView_CollectionChanged to it. When the source collection binding is torn down and rebuilt, the default view of realSourceCollection is kept in `oldItem` for unsubscribing from SourceCollView_CollectionChanged, and later in `newItem` for subscribing again. None of these names fits. `source` is easy to confuse with the Source property of the same class, and "item" suggests an element of the collection rather than its view. The handler names already say "View", so the locals should match. I am going with `manySourceView`, `oldView` and `newView`. They pair naturally across the unsubscribe and resubscribe sites, and they mirror ManySourceView_CollectionChanged and SourceCollView_CollectionChanged.

This is purely a rename of method-local variables. Nothing outside these blocks can refer to them, so no other code has to change. I need to rename every use within each block, including the null check on the new view, so that no stale reference remains. The order of nulling sourceColl and realSourceCollection before unhooking the old view stays as it is. No new test is called for. The existing behaviour around subscription and RefreshSelectedState should simply still pass, and a clean build confirms the rename is complete.